When the heavy-heart mail popup is refreshed or closed, its rewards list misbehaves. Old reward items can still be laid out alongside new ones. The content table's reposition callback also stays attached if the table never repositions. Stale handlers can then fire on a closed or reused popup.

When the popup rebuilds its rewards, it loops over `rewardsrenders`, calls `GameObject.Destroy` on each item and clears the list. Unity defers that destruction to the end of the frame, so the items are still children of the table for the rest of the frame. A reposition in that frame would probably include them. Setting each item's parent to null before destroying it takes it out of the hierarchy at once, and the deferred destroy still cleans it up. This is simpler than switching to DestroyImmediate.

`RemoveEventHandlers` clears the buttons and nulls `rewardsTable.onReposition`. It leaves `rewardsContentTable.onReposition` alone, on the assumption that `HandleRewardsContentTableReposition` unsubscribes itself after it first fires. That is only true if the table actually repositions. I'll unsubscribe that specific handler with `-=` rather than nulling the whole delegate, so other listeners on the content table survive. Removing a handler that has already removed itself is harmless. The comment needs rewording to match. A test should reopen the popup without any reposition and check that the handler fires only once per subscription, and that a refresh leaves no old reward children under the table.